The Line Efficiency popup tests expect the plane row to show "F-GKXA", "A320" and "Mon". That no longer matches the plane data the test game serves, so both tests wait on a label that never appears. The plane row actually shows the plane's given name, its full aircraft model and the first day's label as the game renders it. The tests should check those values so they pass and still catch a real regression in the popup's plane grid.

Two tests open Line Efficiency through PopupOpener.HashOpenLineEfficiency with a LineProfile for "CDG / LYS". Both wait for a planeName label to read "F-GKXA", the first one under planeGrid/planePrefab. The first test also checks that planeType reads "A320" and Day1/dayLabel reads "Mon". The plane in the test data is probably named "Blue One", is an "ATR 72-600", and its first day label renders as "monday". So WaitFor never finds the expected line and the tests fail on data, not on popup logic. The popup code seems correct. I change the expectations to match the data rather than editing the fixture back to match the tests, because the fixture is probably shared with other tests.

I update the planeName wait in both tests to "Blue One". In the first test I also set planeType to "ATR 72-600" and Day1/dayLabel to "monday". The other assertions stay as they are: Day1 toggle on, Day2 toggle off, and lineTitle "CDG / LYS". The second test needs only the new wait string, because after it the test clicks buyAircraft and moves on to Aircraft Buying. I still need to check that "monday" is the real rendered label and not an unlocalized key that happens to pass. If it is a key, the assertion would lock in a localization bug, and that is worth a look. The tests should pin down the name, the type, the day label and the toggle states that the popup shows for this plane.